The options screen's language list offers only English and French, even though the game can select many more languages, each backed by its own table. Nothing checks that every language table carries every key the English table has, so a missing or empty entry would quietly show a key or a blank on screen. I want the options to offer every language the game supports. I also want a test that fails, naming the language and the missing keys, whenever a table falls behind English, and that confirms picking a language really loads its table.

Today the host builds the "Language List" popup with just "English" and "French" and attaches LanguageSelectionList. The rest of the languages the game selects (AndroidAchievements picks them by table name) cannot be chosen from the options at all. Some scene labels also pass raw table keys as text. The key-bindings button shows the literal "KeyBindings", and the store builds description labels as "Description" plus the item name with its spaces removed. So I'm making the key button go through Localization.instance.Get. The store descriptions are scene text rather than table keys, so they become plain strings in a dictionary. The store test's toggle label expectation changes accordingly to "Get Orbs".

For coverage, I don't want to hardcode the language list a second time in the test. I read the Resources folder under AppContext.BaseDirectory and parse each .txt file into key/value pairs, taking lines containing '=' and splitting at the first '='. Building this with ToDictionary means a duplicated key throws, which is a useful side check. English's keys are the reference. For each table, the test collects keys that are absent or whose value is empty and asserts none, with a message naming the language and the keys.

The test also has to tie the files to the UI. Each file's name must appear in the popup's items. That is why names like "Portuguese_BR" and "Simplified Chinese" must match the file names exactly. Setting list.selection should then switch Localization, so Get("AreYouSureQuit") equals that table's value. Finally, World.Errors stays empty. One edge case: lines containing '=' in comments would be parsed as entries, so the tables probably shouldn't have such lines.